The persistent data types (CatData, EnemyData and their siblings) are nested inside a static Persistent class. We want Persistent to act as a plain namespace instead, so these save-data structs are ordinary top-level types grouped by namespace. Every file that uses them, including the core loop demo window, must still build.

Today CoreLoopDemoWindow uses the enemy save struct under the bare name EnemyData. It appears in the m_CurrEnemyData and m_PrevEnemyData fields, in the ref parameter of GetNextEnemyData, and in the reset that assigns default(EnemyData) to both fields. That name probably reaches the struct nested in the static Persistent class through a static import or similar, and that path stops working once Persistent becomes a namespace. I could add a namespace using directive at the top. Instead I'll qualify each use as Persistent.EnemyData. That makes it plain which EnemyData is meant, even if another type with that name is visible here, and it keeps the edit to the few places that name the type.

Behaviour should not change. The struct's layout does not change, the ref semantics of GetNextEnemyData stay the same, and default(Persistent.EnemyData) still gives a zeroed value for the reset. Every other file that names CatData, EnemyData or any other former nested type needs the same treatment, and any `using static Persistent` left anywhere has to go. The check is that the whole project compiles. Running the demo should then still reset the enemy data on exit and move from wave to wave as it does now.